The LPT print helper that sends a text buffer to a printer port through a background worker is hard to read because its names are vague. The helper field is called fw, the write result iR, and the Dispose flag v, and none of these says what it holds. Related helpers have similar issues: a folder path variable is misleadingly named as if it pointed at a file to delete. Please make these names clear so the code reads honestly. Printing behaviour and return values must not change.

Today SendToPrint creates a new LTPHelper into a field named fw and resets iR to 0. It stores the printer and buffer, runs the worker, waits on workDone, closes fw and returns iR. The DoWork handler opens the port through fw and, only if that succeeds, writes the buffer and puts the write result in iR. This is why a failed open reports 0. The completed handler also calls fw.Close(). Dispose(bool v) disposes the worker and the event when v is true. The logic is fine; the trouble is names like fw, iR and v, which hide what they are.

I am only renaming, not restructuring. fw becomes lptHelper, iR becomes result, and v becomes disposing, the usual name in the dispose pattern. The comment that mentions iR has to follow the rename or it will be stale. I'm keeping every call site, including the double Close (once after WaitOne and once in RunWorkerCompleted), so behaviour stays exactly as it is. Whether closing twice is harmless depends on LTPHelper, and that probably needs a look, but it is out of scope here. The fields are private, so nothing outside this class should break. I'll still build the project to confirm.

Alongside, I'm tidying two neighbours in the same spirit. teldeNixDeleteFilePath actually names the TeldeNix folder under LocalApplicationData that gets created, so it becomes teldeNixFolderPath. A needless interpolated string in the GetDeviceInfo log call becomes a plain literal. A test should pin down that SendToPrint still returns 0 when the open fails and returns the Write result when it succeeds.